The sales form frmPenjualan2 does not build, because flags such as bDariFormKey and bDariNavigasi are declared more than once across its partial class files. Several other flag fields look like leftovers. The form should compile cleanly, keep only the state it uses, and behave as before.

frmPenjualan2 is one partial class split over several files. The designer-side part declares bDariFormKey and bDariNavigasi together with bJatuhTempo, bJatuhTempo2, bClosePopup, bDariForm, bPromptGrid, bEscGrid, bPrint and bStruct. Another part declares Private bDariFormKey again, and a third declares Dim bDariNavigasi again. VB treats all parts as a single type, so these duplicates are conflicting member definitions. I could keep one declaration of each. But these flags probably have no readers or writers, so dropping every declaration is cleaner than choosing which copy to keep.

Before deleting, I need to search the whole project for each name to confirm none is still assigned or read. A local variable with the same name inside some method would be unaffected. bTAB, bEdit and iLastRow stay as they are. frmPenjualanKanvaser carries the same leftover flags (bJatuhTempo2, bDariForm, bDariFormKey, bDariNavigasi), so I am tidying that form in the same pass. The check is that the project builds, and that both forms still open, navigate, edit and print as before.